The example play scene that the tests build is behind the game. The turret has no squirrel beside it that throws the shot and wears the next bubble's colour, and there is no hint on the second slot for swapping. No dragonflies fly in for falling bubbles to bounce off. The booster bar at the bottom is empty, so the player cannot use or buy a MagicBottle. Wheel (SaveGhost) levels still get buckets when they should catch falling bubbles on a flat-scoring floor. The scene should carry all of these so tests can exercise them the way the game does.

The builder puts one scene object together with GamePlayScene, the settings, ComboTracker, BubbleScoreManager, BubbleFountain and GamePlayDebug. It reads the level's target type only inside the `settings != null` check, where it picks the game mode. It adds three handlers: PlayerBubbleHandler, BubbleEffectHandler and LevelUpdateHandler. It always builds buckets. It gives BoosterBarManager a bare "Boosters" root and no buttons. The shooter gets a turret, a queue label and two slots, and nothing else.

Other parts of the game now depend on pieces this scene does not supply. BoosterBarManager walks `m_boosterButtons` in Start and parses each button's name as a GameItem.Type. Left null, that loop would throw. BubbleShooter subscribes to `m_character.m_onShootCompleteEvent` in Start and calls `SetBubbleSkine` whenever the slots load, or once the player's throw ends, so a missing character breaks the scene before play starts. I could add null checks in those components, but that would only hide the gap. The scene exists to behave like the real game, so the better fix is to build the real pieces here.

For the shooter, I put a swap-hint object with an Animation under the second slot. I add a squirrel with a SkeletonAnimation beside the turret and wire it in as `m_character`. Its animation names are idle, shoot, happy, win and lost. Its skins are the bubble colours, with "default" holding none, which matches what WearNextColor passes when the second slot is empty. The bubble bone and slot both use the name "bubble".

The dragonflies need a gadget manager that points at a pooled DragonFly prefab. The prefab has a kinematic Rigidbody2D and a small circle collider so falling bubbles bounce off it, and fly, blink and hit animations. The booster bar gets a single button named `GameItem.Type.MagicBottle.ToString()`, so the name-to-enum parse always holds. I register a MagicBottle prefab carrying MagicBottleDaemon under "PrefabRoot/MagicBottle", which is probably where the booster looks it up when it is used. I also add BubblePunishment to the scene object and PunishmentHandler and WindMillHandler to the handlers. Game logic probably expects these to be present, but that still needs a look.

For SaveGhost levels, I move the target read out of the null check so the rest of the builder can use it, and default it to Collection when there are no settings. A missing settings object therefore still yields buckets. With SaveGhost, a wide trigger floor with SimpleBubbleCollectorManager replaces the buckets at the bottom. Its flat score per bubble is assumed to come from that collector. The game-mode choice still happens only when settings exist, so nothing changes there.

A test should cover the MagicBottle flow end to end. Holding two bottles, the bar should show "MagicBottle 2". A click should use one and replace a bubble. As the board rises, the daemon should replace more bubbles until it is gone, and a further click should start it again. A second test should show that bubbles dropped into a bucket still score its value and that its popup adds up, which confirms the bucket path survives the change. It would also help to start a SaveGhost level and confirm there is a floor and no buckets, and that the squirrel's skin follows the second slot after a shot.